The code that builds the scene creates many plain UI images, such as fill bars, time bars, portraits and logos. Each one passes an explicit opaque-white tint that does nothing, because white is already what a new Image uses. This noise is copied across every panel-building file and hides the few images that really are tinted. I want these untinted images created in the plain way. Images with a real colour should stay as they are, and the built scene must look and behave exactly as before.

In this panel code, the FreeReview, FreeReview_On and Subsidy fill bars are all made with Img(name, parent, new Color32(255, 255, 255, 255)). The same call appears in the staff, game, camera, construction and M&A builders. A Unity Image's colour already defaults to white, so the argument only restates the default. The one place that uses Img with a different colour, mm.Warning with Color32(17, 34, 45, 255), is the one that should keep it. Making white calls look exactly like tinted calls hides that difference.

I'll replace these calls with Add<Image>(name, parent). The generic Add with a name and parent already builds components elsewhere, such as the Ad_Slider. Before I swap them, I still need to check what Img does beyond setting the colour. If it also sets a sprite, turns off raycastTarget, or sets a fill type, then Add<Image> would quietly drop that. The Fillbar and TimeBar fields are the ones most likely to depend on such a setting. If Img does more, I'll either keep that behaviour or confirm the consuming scripts set it themselves. The object names, "Time", "TimeBar" and so on, must stay the same, because other code may look them up.

The same cleanup fits the other builders. Add<ButtonEvent> followed by originRotation = Quaternion.identity repeats in several places and would read better as a single helper. A test should build the scene and check that each reassigned field, such as panels.FreeReview_Fillbar, panels.Subsidy_Fillbar and on.FreeReview_On_Fillbar, is an Image on a child with the expected name and a white colour. It should also check that the Warning image keeps its dark tint.